The device enums are referred to by different member names in different places. The configuration mapper uses names like SHOTTYPE_STANDARD and ACTIVE_AS_HIGH. The communication service and the stub device factory use Normal, Reverse, NormalOpen, Ecco, Random and Always. This makes it hard to tell which polarity or shot type a value means, and the layers probably no longer agree on one definition. I want each enum to use one short, readable set of names throughout, such as High/Low for polarity and Standard/Turbo/Panic/Warning/Inactive for shot types. The behaviour of mapping device data must not change.

The mapper turns raw machine data into a device configuration. When a shot config's integer ShotType cannot be converted, it logs a warning and falls back to ShotType.SHOTTYPE_INACTIVE. It does this in both the mandatory and the optional shot paths. ResolveVolumeToCoverMax switches on SHOTTYPE_STANDARD, SHOTTYPE_TURBO, SHOTTYPE_PANIC and SHOTTYPE_WARNING to pick the matching MaxVolumeShotType_* field from machineData, and anything else yields 0. The polarity block runs only when bitArrayPolarities has at least five bits. It reads them in order (primary, secondary, fire, tamper, aux) and maps a set bit to ACTIVE_AS_HIGH and a clear bit to ACTIVE_AS_LOW.

The problem is naming, not logic. Elsewhere the same concepts carry other names. CommunicationService compares against Polarity.Reverse when building its bit array and defaults to Polarity.Normal. The stub factory uses NormalOpen/NormalClose, ShotType.Random/Always, DeviceStatus.BatteryLow and descriptive ErrorCode names. With that many variants it is unclear which enum definition is current, and these references probably don't all resolve against one type. I'm settling on High/Low for Polarity and Standard/Turbo/Panic/Warning/Inactive for ShotType, and I'm updating this mapper to match.

The mapping has to stay semantically the same. In SetPolarities, the bit is set when the value is High, and the comment there says only fire and aux High gives 0b0001_0100. So the mapper's rule, a set bit meaning High, round-trips correctly with the sender. That is why ACTIVE_AS_HIGH becomes High and not Low. The fallback for an unrecognised shot type stays "inactive", now spelled Inactive. Inactive still falls into the default arm of ResolveVolumeToCoverMax, so it keeps producing a max of 0. I'm renaming the members rather than adding aliases or keeping both spellings, because two names for one value is exactly the confusion I'm removing.

Other places move with this. CommunicationService's polarity defaults and comparisons, the EnergySavingMode arms (None/Low/Lowest) and its ShotType-to-library conversion all need updating. So do the stub factory's sample values. The remaining users of these enums still need a look to confirm nothing refers to the old names. That matters most for anything persisted: if enums are stored by name rather than by number, existing records may need attention, and I should check how they are stored.

Tests should pin down four things. First, five polarity bits map to High where set and Low where clear, in the primary-to-aux order. Second, fewer than five bits leaves the polarities untouched. Third, an unconvertible shot type integer ends up as Inactive. Fourth, each of Standard, Turbo, Panic and Warning picks its matching machineData maximum while Inactive resolves to 0. A round-trip test through SetPolarities would also catch any future inversion of High and Low.